On a machine whose regional settings use a decimal comma (German, for example), the ASCII grids that the project data step writes get commas in the xllcorner, yllcorner and cellsize header values and in fractional cell values. Those files cannot be read back correctly. Separately, when the treatment feature clip fails, the error is only traced and processing carries on, so acres are written against the source layer and the caller never hears about the failure. Grids should always use a '.' decimal point, and a clip failure should stop processing.

The ASCII export builds its header by concatenating xLLCorner.ToString(), yLLCorner.ToString() and rasterCellSize.ToString(), and writes each cell with pixelVal.ToString(). All of these format with the thread's current culture. Under de-DE a slope of 8.5 comes out as "8,5" and a fractional corner as "500000,5". The grid format expects '.', so these files are probably misread downstream. The fix is to pass CultureInfo.InvariantCulture for the three header doubles. pixelVal comes from the raster as an object, so I format it with Convert.ToString(pixelVal, CultureInfo.InvariantCulture) rather than casting it, which keeps whatever numeric type the pixel has. The -9999 substitution and the integer ncols/nrows are unaffected. Another grid writer in the project has the same header and cell code and gets the same treatment.

In ClipFeatures the catch only calls Trace.WriteLine. ProcessData then runs UpdateAcresInFeature and the raster processing anyway, with treatmentFeatureClass still pointing at the source layer. That means acres get written into the user's source data. I keep the trace and rethrow with a bare throw so the stack is preserved. ProcessData then stops before UpdateAcresInFeature. Swallowing the error and setting a flag would work, but callers would have to check for it, and rethrowing matches how I am handling partial reads elsewhere. The comment in ProcessData needs updating to describe this.

A test should set the thread culture to de-DE, use a slope grid with a fractional value such as 8.5, run the data step, and assert that the exported slope.txt rows contain "8.5" with the trailing space kept. The test harness has to restore the culture after each body so later tests are unaffected. The header lines should also still read exactly as before.